The speech client's handling of calls that arrive over the spotter stream has no test today. I want coverage showing that once the client starts listening, a call pushed over the stream reaches the speech engine and gets spoken, so a regression there gets caught.

The existing tests in UtteranceQueueTests drive a FakeEngine and check what ends up in engine.Log, for example that "Box this lap for fuel" is spoken last. Nothing yet checks the path where SpeechClient itself listens on its stream endpoint and hands a received call to the engine. I'll add an async test that stands up a FakeServer on "/" plus SpeechClient.StreamPath. It serves a single server-sent-event frame, "data: " plus a Line("clear", "Clear left", TimeSpan.Zero) payload, ended by a blank line. The test builds a SpeechClient on the server's port with the fake engine and calls StartListening.

Listening is asynchronous, so I can't assert right away. I'll poll up to 100 times with 50 ms delays, stopping once engine.Log has an entry. Then I'll assert that the first logged utterance is "Clear left". A fixed sleep would make the test either slow or flaky. FirstOrDefault keeps a timeout readable, since it shows up as a mismatch against null instead of an exception. Both server and client go in using declarations so the port and the background listener are released.